The dish edit dialog does not build. Its two lookups, for menu types and for units, refer to the dish-code column through a class name that is spelled differently from the one holding the dialog's texts. The dialog should compile and fill both combo boxes for the dish being edited.

The method that loads the menu-type combo and the one that loads the unit combo each take a base query from Stringclass (loai_ma, dovt). Each appends a WHERE on the dish code typed in txtmama. The column name, though, is read from StringClass.BienVunachmaLichSu, with a capital C. C# is case-sensitive, so that reference does not resolve to Stringclass, which defines BienVunachmaLichSu as "mathucdon". The fix is to spell it Stringclass, the same as the base-query references next to it. I don't want to add a second class under the other spelling just to satisfy this file.

Everything else in these queries stays as it is: the "tplm." alias on the type lookup, the unqualified column on the unit lookup, and the doubling of apostrophes in txtmama.Text. It is probably worth checking that "mathucdon" is not ambiguous in the unit join. A test should check that the dialog compiles and that both combos fill for a known dish code. It should also check that a code containing an apostrophe still gives a valid query.